Several methods in SensorConnection put a result into a local variable only to return it, or copy an argument into a new local before using it. The locals `checkRate`, `pemKey` and `state` add noise and nothing else. Tidy these spots so each value is returned or used directly. Behaviour, the request strings sent to the sensor, and error handling must stay exactly as they are.

In the method that parses the enabled-measure-values response, the code splits on ';', parses `valuesSplit[1]` into `EnabledMeasureValues`, stores it in `checkRate` and then returns it. The sensor-state method builds a `SensorState` from `stateSplit[1]` through `[6]`, with the minutes conversion and the divisions by 1000f, stores it in `state`, and returns it after a blank line. The certificate/key setup copies `keyBase64` into `pemKey` and concatenates that with "*SENSORKEY!;". None of these locals is read again, so they are pure indirection. The name `pemKey` is also a bit misleading next to a parameter called `keyBase64`.

I'm inlining each one: return the parse result directly, return the new `SensorState` directly, and pass `keyBase64` straight into `SendRequest`. Every returning expression stays inside its existing try block, so the `TimeoutException` catch and the general `Exception` catch still see the same exceptions from `Split`, `Enum.Parse` and `int.Parse`. The strings sent to the sensor are unchanged. No other file needs touching. Existing tests for response parsing and key setup should pass as they are. If coverage is thin, a test could pin the parsed `SensorState` fields and check that the exact "*SENSORKEY!;" + key request string is sent.